The lava fountain's Start method, like several other scripts, carries casts that do nothing, such as casting a Component[] result to Component[]. This clutters the code and hides its intent. It should read cleanly, and how the fountain behaves must not change.

In Start, lavaFountain finds the bigWater and smallWater children and collects their ParticleEmitter components with the non-generic GetComponentsInChildren(typeof(ParticleEmitter)). That overload already returns Component[], so the trailing "as Component[]" can never change the value or yield null. Because it compiles, bigParticles and smallParticles must already accept a Component[], so I can drop the cast without touching the field declarations or the code that iterates them. I considered the generic GetComponentsInChildren<ParticleEmitter>() for a typed array. But that would change the field types and every place that reads them, which goes beyond a no-behaviour cleanup.

The geyser script uses the same pattern and gets the same edit. The other scripts in this sweep lose similar redundant parentheses and casts. A missing bigWater or smallWater child still throws in Start exactly as it does now. To check the change, I need the project to compile, and I need the inspector's starting flow state to still drive the emitters. That includes the existing bigWaterFlow and collapseTower interaction on level load.